The ExpandedNotation class reaches its XML helpers through a partially qualified `Xml.XmlUtilities` path when it reads and writes its "General" properties. We want these calls to refer to `XmlUtilities` directly, so that they keep resolving correctly after the namespace layout changes elsewhere in the project. Serialisation must behave exactly as it does now.

Today the four serialisation members of ExpandedNotation call `Xml.XmlUtilities.WriteProperties` and `Xml.XmlUtilities.ReadProperties` with `Me` and the "General" category. Two of them write the element and its options, and two read the element and its options. The `Xml.` prefix relies on a nested `Xml` namespace being reachable from this class. It also risks confusion with `System.Xml`, since `writer` is presumably an XmlWriter and `iterator` an XPath iterator. If `XmlUtilities` now lives in a namespace that is imported, or in the same namespace as this class, the partial qualification either breaks or is simply redundant. Writing `XmlUtilities` directly is the smallest fix and matches how the type is probably referenced elsewhere. Fully qualifying it is the other option, but it is noisier and ties the code to the namespace all over again.

The arguments, the null check that throws ArgumentNullException on `writer`, the early exit when `iterator` is Nothing, and the calls to the base class all stay as they are. Other exercise-set classes probably use the same `Xml.` prefix and need the same edit, and I still need to confirm that an import makes `XmlUtilities` resolvable here. A round-trip test should check that writing then reading an ExpandedNotation keeps its General properties intact.